Every map type (qualitative symbols, qualitative filling, bar charts, the dual quantitative/qualitative map and others) builds itself in its constructor with its own copy of the same setup: check the control, load map and data files, decide between a first run and a restore, execute the engine, and catch configuration errors. The copies have drifted. Some assign their parameters before the engine run and some after, and each cycles palette colours its own way. I want one consistent construction path, so that a first-run failure never leaves a half-filled parameter object and new map types are easy to add.

In the qualitative symbols map the constructor does everything inline. When `_mcontrol` is set, it adds the caption module, calls `setMapFiles` and `setDataFiles(false)`, and throws if either fails. With no `symbParam` it builds parameters with `qualitiesOf`, assigns them straight to `_qualiSymbParam`, writes them, runs `cd_execute` and reads them back. Otherwise it keeps the given parameters and calls `invalidateMap(false)`. Every exception goes to `ExceptionManager.catchManager` as a configuration error. The qualitative filling, bar charts and dual maps repeat this almost line for line, the filling and bar charts maps each with its own `i % palette.Count` loop, and bar charts also runs `reinforceBarChart` as part of its check. Because the field is assigned before the engine runs, a failure in `cd_execute` or `readParam` leaves a partly built object in it.

I plan to move the shared part into the base class as a `configure(bool isFirstRun)` that owns the file checks, the try/catch and the restore branch. Each subclass overrides a `firstRun()`. There I build the parameters in a local, write them, call a small `executeOnly()` wrapper around `cd_execute`, read them back, and assign the field only at the end. Constructors then just register captions, store the given parameters and call `configure`. A `cycle(list, count)` helper replaces the modulo loops, so `qualitiesOf` sets `p.colors` in one step, the same way the filling map does. I prefer a template method to a shared static helper because the restore path and error handling are identical everywhere; only the first run differs. The bar-chart `reinforceBarChart` check still needs a place in that path, probably as an extra hook.

One edge case is an empty quality list: `cycle` should return an empty list rather than fail. Tests should check that a first run gives one colour and one symbol per quality, wrapping around the palette. They should also check that passing parameters skips the engine run, and that a first run that throws leaves the field unassigned.